In the SLD700 order controller, each of the `to_...Delegate` converter methods (`to_NotifyEventDelegate`, `to_NotifyCompletionDelegate`, and the rest) ends in the same roundabout block. It declares a temporary `Delegate`, branches on whether the sender is null, copies the sender through a second local, and only then casts to the specific delegate type. This noise is repeated seven times, hides what the methods actually do, and makes the callback wiring harder to read and maintain. The goal is for each converter to simply return its sender as the requested delegate type, with behavior unchanged.

Each of these private converters takes a handle and a `DelegateType`. The part above the tail is only partly visible, but it ends with a fallback that calls `GetSender(IntPtr.Zero, in_type)` under some condition. That probably means: look up the delegate registered for this handle, and if there is none, use the one registered for the zero handle. After that, every method runs the same tail. It declares `Delegate obj`, sets it to null when `sender` is null and to `sender` otherwise (through a pointless extra local `delegate2`), and then casts `obj` to the concrete delegate type.

Both branches assign the same value. When `sender` is null, `obj` becomes null. Otherwise it becomes `sender`. So the whole block is the identity on `sender`, and the method returns exactly `(ConcreteDelegate)sender`. The conditional adds no behavior. It just lengthens seven methods by about ten lines each and suggests a special case that does not exist.

Null is the edge case that matters. In C#, casting a null reference to a delegate type yields null and does not throw. A direct cast therefore keeps the null result that callers probably check before invoking the callback. A non-null sender of the wrong runtime type still throws `InvalidCastException`, exactly as the current code does, because that code also does a plain cast at the end. I am deliberately keeping a hard cast and not switching to `as`. Using `as` would silently turn a mismatched registration into null and change the failure mode.

I could also fold the seven near-identical methods into one generic helper, something like `GetSenderAs<T>`. That is tempting, but it is a larger change. It would touch every call site, and the `DelegateType` parameter already selects the slot, so a generic would mostly duplicate that information. I am keeping the method names and signatures as they are and only collapsing the redundant tail. Nothing outside these methods needs to change, since their contracts are identical. I am also leaving the names alone, including the misspelled `NofityInitializeCompletionDelegate`, because that type name is probably referenced elsewhere.

The lookup-and-fallback logic above the tail stays as it is; I am only touching the return path. The same simplification applies in all seven converters: NotifyEvent, NotifyCompletion, NotifyMaintenanceCompletion, NofityInitializeCompletion, NotifyPrintCompletionEx, OptionalPrintDraw and NotifyStateChange. Each should end in a single return statement with the cast.

A test should pin down three cases for at least one converter, and ideally all of them:
- When a delegate is registered for the handle, that exact instance comes back.
- When nothing is registered for the handle but one is registered for the zero handle, the fallback instance comes back.
- When neither is registered, the result is null and no exception is thrown.

If practical, I would add one more test: registering a delegate of a mismatched type for a `DelegateType` should keep throwing `InvalidCastException`, so the cast semantics are not accidentally weakened later.